The fitness chart loop in the optimization view uses an index called `fitterNdx`, but it actually counts over fitness-information entries. There are no fitters here. The name misleads anyone reading or changing the chart-building code. Rename the index so it says what it counts, with no change in behaviour.

When the view rebuilds its charts, it first clears `mCharts` and `Controls`. It then loops from zero up to `OptimizationDoc.FitnessInformationCount`. For each index it creates a `StatsChart` of type `StatsType.Fitness`, docks it to fill, and calls `DisplayChart` with `GetFitnessInformation` at that index. The loop variable is named `fitterNdx`, which suggests a collection of fitters rather than fitness entries. That misname is the whole problem. The name sits alongside similarly vague names elsewhere (`withs`, `dime`, `vtripe`, `temp`) that are being tidied in the same pass.

I rename the variable to `fitnessNdx` in all three places: the loop header, the `StatsChart` constructor argument, and the `GetFitnessInformation` call. The loop bounds, the order of calls, and the `BeginInit`/`EndInit` bracketing all stay as they are. Nothing outside this loop refers to the variable, so nothing else needs to change. A test only needs to confirm that the number and content of the fitness charts are unchanged.